The user administration screen still compares the CRUD control's form state against the old state names (Add, Edit, Delete). Other screens use different spellings again (for example AddNew), and the service factory getters are named inconsistently too. Every screen should use the one set of form-state names the shared CRUD control defines, so the solution builds and reads the same everywhere. The user screen must behave exactly as it does now.

In this screen, `CRUD.CurrFormState` is checked in three places. When the current pager item changes during Edit, `dataPager.EditItem()` is called so the pager stays in edit mode. The username validation applies its add-only checks only in Add. The save completion branches on Add, Delete and Edit. In Add it clears `chkLocked` and calls `dataPager.Add(CreateUserData)`. In Delete it calls `dataPager.Delete`. In Edit it disables the password boxes. All of these use `FormStates.Add`, `FormStates.Edit` and `FormStates.Delete`. The project is settling on `AddingNew`, `UpdatingPrevious` and `Deleting` as the state names, and other screens are being moved to them at the same time. So I'll map each old name to its new one: Add to AddingNew, Edit to UpdatingPrevious, Delete to Deleting. I'll touch nothing else, including the compound `!= ... || !dataPager.IsEditingItem` guard.

I could keep the old names as aliases on the enum. That would leave two spellings for the same state, which is the drift this work is meant to remove, so each comparison gets the new name instead. The mapping has to be exact. Confusing Edit with AddingNew would quietly run the username validation's add-only checks during edits, or call `dataPager.Add` on save. The save completion reads the state when the reply arrives, as it does today, and I'm leaving that timing unchanged. After the edit, the remaining old member names in other files, and the renamed factory getters, still need a search so nothing is missed. For tests, the build must succeed. Then adding a user appends it to the pager with the lock box cleared, deleting removes it, editing disables the password boxes, and moving records during an edit keeps the pager editing.